When the selected language lacks a translation for a key, text using the TextMeshPro localizer throws instead of handling the gap. The label should keep its current text and the existing "Missing localized text for key" error should be logged. A partial translation should not break the UI.

The component checks `localizedText.Length == 0` at two points: one runs when `SteamworksManager.QueryCompleted` is true, and the other is later on. But `LocalizationManager.Localize` returns null for an unknown key, as the test on "Menu.NoSuchKey" shows. It probably does the same for a key that exists in one language but not in the current one. Calling `.Length` on null throws a NullReferenceException. So the intended branch, which logs "Missing localized text for key: {0}" and returns early, is never reached. Using `string.IsNullOrEmpty` covers both null and empty strings and keeps that early return.

I'm changing both call sites the same way so they stay consistent. The test should add a TextMeshPro label keyed to "Menu.Windowed", which the test language doesn't translate. After switching to "Testish", it should check that the label still reads "Windowed" and that the missing-key error appears in `Debug.errors`. The other labels should still localize normally.